The selection screen's drawing code refers to its sprites by short two-letter handles on the shared game object (yp, yh, yn, yl, ym). Nobody reading it can tell which is the wheel, the strip, the arrow markers, the logo or the panel without cross-referencing the handle table by hand. Other screens have the same problem, and the code is also cluttered with casts that do nothing. I want these handles to have names that say what each sprite is, and the no-op casts gone, so the screens read clearly. What gets drawn on screen must stay exactly the same.

Right now the selection screen's draw code passes integer sprite handles from GameObject into DrawSprite and DrawSpriteExt. The handle table on GameObject declares them as static ints with terse names. The ones this screen uses are yp = 30, yh = 24, yn = 29, yl = 27 and ym = 28. Reading the calls, I can tell their roles from how they are drawn. yp is placed at LengthDirX/LengthDirY of WheelRadius around the origin and rotated by WheelAngle - 90, so it is the wheel. yh is drawn at a fixed spot above that, so it is a strip or bar. yn is the per-row marker tinted by ParticlePalette.GetColor(ClickHit), which makes it an arrow. yl is drawn at half scale near the top, so it is the logo. ym is drawn at UiScale, with frame 0 as the base and frame 1 as an additive hover overlay, so it is a panel.

My fix is to give these handles descriptive names: WheelSprite, StripSprite, ArrowSprite, LogoSprite and PanelSprite. I will update every use site. The alternative would be a local alias or a comment at each call, but that leaves the opaque names as the real API and duplicates the meaning in several places. Renaming at the declaration fixes every screen at once. Each renamed member must keep its integer value, since the draw functions index sprites by number. If WheelSprite stopped being 30, or PanelSprite stopped being 28, the screen would silently draw the wrong art. That is the main thing to get right.

Other screens share these handles, so the rename has to follow them. CentreScreen draws yn in its marker loop and should move to ArrowSprite. GameScreen2 stores xb and xc into GlyphGridA, and those are the base spark shape and the random sparks, so they become SparkBaseSprite and SparkSprite. The rest of the table, such as wz, xe and yc, probably deserves the same treatment, but each name should come from what its drawing code actually does. I still need to check every remaining reference so nothing keeps pointing at a removed name. Since these are static members, the compiler will flag any reference I miss, which makes the rename fairly low-risk.

Alongside this I am dropping casts that only add noise. FloatGrid.GetCell does (double)this.Cells[...] while already returning double. Cells is probably a double array, in which case the cast does nothing. I'll confirm its element type first, because if it were anything else, removing the cast would change compilation. In GameScreen2, the (double) on the sprite handle passed to SetCell is unnecessary, since int converts implicitly to the double parameter. The (bool) wrappers around MouseDown, PointInRectangle, MousePressed and CheckButton in GameScreen2 and SlotMenuScreen follow the same cleanup. Those rely on the helpers already returning bool, which I should verify. GameScreen2 also compares MouseDown(...) == 0 in one spot, so I need to check how that comparison still compiles if MouseDown returns bool.

There are edge cases in the draw code to keep unchanged. The panel's frame 1 is still drawn only when Hovered == 1, between the additive and normal blend mode switches. The arrow tint still comes from ClickHit, which the comment says is 1 only while the pointer is over the click area. None of the positions, scales, angles or frame indices should move. This work is naming only.

For testing, the most useful check pins down that each new name resolves to the same integer its old name had: WheelSprite 30, StripSprite 24, ArrowSprite 29, LogoSprite 27, PanelSprite 28, SparkBaseSprite 1 and SparkSprite 2. A render or recorded-call test of the selection screen should also capture the sequence of sprite indices and frames passed to the draw functions, and show it is identical before and after. A GetCell round-trip after SetCell should return the stored value unchanged.